The menu layout code that sizes each GUI texture from the screen dimensions is full of explicit float casts and extra parentheses. This makes the sizing expressions hard to read and hard to compare with one another. It is also easy to misread which sizes divide as whole numbers and which keep fractions. The same clutter appears in the main menu and in the MSMenu screen. I want these expressions cleaned up so each size reads plainly. Every button, title and overlay must come out exactly the same size and position as today on every screen. Any change to the sizes themselves is a separate decision.

Right now every pixelInset in the menu's setup except menuBg's is built from expressions like (float)(Screen.width / 6) or ((float)(Screen.width) / 3f). The casts do nothing that C# would not already do. Rect takes floats, and an int argument converts to float implicitly. An int next to a float literal in a division is promoted anyway. So the casts add noise and make each line longer than it needs to be. They also hide the one distinction that matters: which sizes use integer division and which use float division. For example, playBtn's width truncates, so 1000 pixels wide gives 166. The title's width keeps the fraction and gives 333.33.

My aim is to strip the casts and redundant parentheses and keep the arithmetic identical. For the integer-division cases, Screen.width / 6 without the cast is still int / int. It truncates the same way and then widens to float when passed to Rect, so the result is the same as (float)(Screen.width / 6). For the float cases, Screen.width / 3f and Screen.width / 1.5f promote the int before dividing, exactly as the explicit cast did. noAds mixes the two. Screen.width - Screen.width / 6.5f and Screen.height - Screen.width / 6.5f still convert the int operands to float before subtracting, so the corner placement stays the same. The comment gives 1300x720 producing 200 pixels at x 1100, y 520, and that still holds.

I could go further and make every division float so nothing truncates, or introduce a helper that scales by a divisor. That would quietly change the size of most buttons by up to a pixel. It is a layout change, not a readability change, and it would need its own review. I'm keeping the mix of int and float divisors exactly as it is. The one place the pair is easy to confuse is promoAd. Its width divides by 1.5f and its height divides by the int 3, and both remain as they are.

The comment above playBtn says the integer division happens "before the cast." Once there is no cast, that wording is stale, so I'll trim it to just say Screen.width / 6 is integer division. The title and noAds comments still describe the behaviour accurately and can stay.

The MSMenu setup has the same pattern: ((float)(Screen.width) / guiControl.ydashval) and the zval equivalent for every texture. I'll simplify those the same way. There is one thing to confirm first. Dropping the cast there only preserves float division if ydashval and zval are floats. If either were an int, the old cast was what forced float division, and removing it would start truncating. The buttoncalculations call passes float literals, which suggests the fields are float, but I still need to check their declarations in guiControl before touching those lines. Other scripts in the project probably have similar expressions, and they are worth a look later.

For verification, the key property is that every pixelInset is unchanged. A test or a quick logged comparison should compute the old and new expressions for a few screen sizes and assert exact equality. 1000 wide and 1300x720 are the obvious ones, since the comments already give expected values: 166 for playBtn's width, 333.33 by 200 for the title, and x 1100, y 520, side 200 for noAds. I'd add an odd width where truncation actually drops a fraction for the /13, /19 and /35 divisors, to prove the integer results did not silently become fractional.